The corners of a bounding quad are set under different names in different views: p1 to p4 in some, PointA to PointD in others, and p2, p3, p4 plus Corner4 in the pedestrian crossing view. That makes it hard to tell which corner comes first and whether the four go round the perimeter. Callers should use one consistent, zero-based set of corner names, and pick areas should not change.

In PedestrianCrossingView's segment collision handler, the pick rectangle is built from the segment ends offset by VectorPerpendicular scaled by lineOffset. The corners are assigned to p2 (end minus offset), p3 (end plus offset), p4 (start plus offset) and Corner4 (start minus offset). Corner4 is probably the corner the other call sites call p1, so the odd name hides where the sequence starts. I rename the assignments to the shared Vertex0 to Vertex3 names. Start minus offset becomes Vertex0, then end minus offset, end plus offset and start plus offset follow as Vertex1 to Vertex3. That keeps the perimeter order the quad expects and changes none of the computed points.

The same rename has to happen at every other place that fills a BoundingQuad or similar bounds. That covers the scale line, the view data arrow bounds, links, arms, connection views, the crossing connector and the timing wheel handle, so no stale names remain. A test should check that for a simple horizontal segment the four vertices come out as the same points in the same winding as before, so hit-testing near the crossing line still works.